Some method signatures in the Activities code name the grid type only as GridEX. That bare name depends on which imports are in effect, and they are being reorganised across files. The signatures should always mean the Janus grid control, so the project keeps compiling and callers need not change.

PopulateDataRowFromActivityContacts takes its grid as ByRef mGridex As GridEX. That short name is resolved through whatever Imports the file has. Those imports are being tidied across the related partial classes: the ACT alias is going away, and ActApplication is spelled out as Act.UI.ActApplication elsewhere. So the short GridEX name may no longer resolve, or may resolve ambiguously. I want the parameter to be Janus.Windows.GridEX.GridEX explicitly.

Qualifying the name is better than adding yet another Imports line, which is the kind of dependency that is breaking now. It names the same type the parameter probably resolved to before. The ByRef mode, the body and the return behaviour stay as they are, so callers passing a Janus grid should be unaffected. The same qualification is needed in the sibling Sync* methods and in PopulateOpportunityRowGridExMutable. HostApplication still uses the bare ActApplication here, and that still needs a look.

A build is the real check: it should succeed with no ambiguous-name errors. An existing caller should still populate the row from a Janus grid as before.